The editor's Open and Save dialogs offer a "Java Files" type that filters on .jar, which is a compiled archive and not Java source. A user cannot see their .java files when opening with that type, and saving with that type produces a .jar file. The Java entry should match .java source files in both dialogs. Save should also release the file it writes, even if writing fails, so the file is not left locked or partly flushed.

Open_Click and Save_Click each build the same filter string by hand. The Java entry in both reads "Java Files (*.jar)|*.jar". The label and the pattern both say .jar, and that is an archive format, so the entry is wrong on both counts. When a user picks that type in the save dialog and types a name with no extension, the dialog adds .jar. The fix is to change the label and the pattern in both strings to *.java. I am keeping the two strings in step instead of pulling them into a shared constant. That keeps the change small, but the two literals still need to match, so I am changing them together.

In Save_Click the StreamWriter wraps saveFileDialog.OpenFile() and is closed only after Write returns. If Write throws, the stream stays open. Wrapping the writer in a using block makes sure it is disposed on every path. The explicit Close inside the block is redundant but harmless, so I leave it. The other direct cleanup in this form's Dispose, for perfCpuCounter and MemCounter, belongs to the same effort to release resources.

The test should pin down the exact broken case. It saves through the real dialog, picks "Java Files" as the type, gives a path with no extension, and then checks that a .java file exists with the editor text. The test helper Answer needs an optional file-type argument. It finds the dialog's drop-down-list ComboBox and selects the entry by its label. The test deletes any leftover .java file first so an earlier run cannot make it pass. I should also confirm the existing plain save of "saved text" still round-trips.